On the tournament item draw screen, an item card that once showed an item with few stats keeps its extra stat rows hidden when a later draw puts an item with more stats in that card. A weapon with two buffs, or a skill with two stats to show, displays only its first stat after a redraw, so players can't see all of what they are choosing. Every stat of the drawn item should be visible on each redraw, for both weapon and skill cards. The existing item-card test should be extended to cover a redraw.

In TournamentItemCard.UpdateStats, the loop runs over every child of statList. For each slot whose index is below statCount it fills in the icon and amount text. The existing comment says slots past the item's stat count are hidden and never shown again. So after a draw with a one-stat item, slot 1 is turned off, and a later draw with a two-stat item writes the icon and value into that slot while it stays inactive. The skill path, which reads storeItem.statsToShow, has the same loop structure and the same flaw.

The smallest fix is to activate the slot inside the "i < statCount" branch in both loops, and to drop the outdated comment. Slots beyond the count still get hidden as they do now, so the card's visibility depends only on the current item and not on earlier draws. I considered resetting every slot to active at the start of UpdateStats. Activating in the branch that fills the slot is more local and keeps the show and hide decisions side by side.

For the test, ItemCardShowsDrawAndUpgrade already checks that a one-stat weapon leaves slot 1 inactive. I extend it with a redraw. Each drawn weapon's ItemBuffs gets an extra Hp delta entry with amounts 2 and 3. Each skill's StoreItem.statsToShow becomes two SkillDamage entries. Profile.gems is set to 2 so the redraw can proceed. After Draw(), the test checks the weapon's second slot: it is active, shows icon_hp, and reads "+2/sec". It also checks that the skill card's second slot is active and reads "10". The existing upgrade assertions then run against the redrawn cards, so the Max stat readings before and after upgrade should still hold.